The Transfers page no longer builds cleanly because its unqualified `Settings` references no longer clearly resolve to the application's settings. Opening a transfer's waybill page or its post dispatch page should keep using the configured `BarnamehShowLink` and `BarnamehSendPost` addresses.

The Transfers page builds two browser links from `Settings.Default`. One is `BarnamehShowLink` followed by the url, launched once `ViewModel.Waiting` is cleared. The other is `BarnamehSendPost` with the id and found query. Both reach `Settings` through whatever name lookup the file's usings and namespace give. With other parts of the project changing, that bare name is probably ambiguous now, or resolves to some other `Settings` type. Either way the lookup no longer reliably lands on the generated settings class.

I'll qualify both uses as `Properties.Settings.Default`. I'd rather not add a using alias or rename the other type, because that reaches beyond this page. The keys, the url format and the dispatcher flow stay the same, so only name resolution changes. Other files that still use a bare `Settings.Default` probably need the same look. A check should confirm the page compiles and that both links still read the configured values.